Our INI settings reader mangles or loses data in several ways. A value that contains "=", such as "url = a=b", comes back as just "a". Non-ASCII text such as "café" is written back to disk as "?". When rewriting the file fails, the error is swallowed and the change event still fires, so callers think the save worked. And getINISection returns null until some other getter has loaded the file. Values should round-trip exactly, failed writes should reach the caller without raising an event, and getINISection should work on a fresh instance.

The key/value line constructor splits on every "=", so anything after a second one is dropped. The file is read and appended with ASCII encoding, so non-ASCII characters become "?". In the write path, the IOException and general Exception handlers only call outputExc and set bCreated to false. The caller ignores that return value, so the change event is raised even though nothing reached disk. getINISection never loads the file, so on an instance that has not read anything yet it returns null.

The fixes are small and local. I split only on the first "=". I switch reading to UTF-8 and writing to UTF-8 without a byte order mark, so existing ASCII files keep the same bytes on disk. In the write handlers I rethrow instead of setting a flag. A failed write then skips the cache reset and the event, and the dirty flag stays set, so a later call can retry. I considered checking the return value at each call site instead, but throwing keeps the event honest everywhere at once. getINISection calls initCache like the other getters. refreshBaseValue has to rebuild the line whenever a key exists, because a key equal to its value would otherwise lose its "key =" part. The comment split and the section-name setter have similar cut-or-discard problems, so I fix them in the same pass.

The tests should pin each behaviour down. The first test gets a "url = a=b" line and a "name = café" line. Both must read back exactly, raise no events, and survive a rewrite byte for byte. For the failure case, I delete the file, put a directory at its path, and assert that setValue throws while the event count stays at two. Finally, the uncached instance must return a non-null section with key "b" from getINISection after another instance wrote it. That test probably also depends on how initCache notices the file changed on disk, which still needs a look.